The Germany January 2020 rate migration no longer builds: the allowance and accommodation factories in MinimalCountryRateConfiguration are getting a required argument, and this migration still calls them with none. It should compile again and keep updating the same id-13 Germany rows.

Right now the migration sets migrationId to 13, the same id as the Germany rate in NewMinimalRates_2020. It calls GetGermanyAllowanceForJanuary2020() and GetGermanyAccommodationForJanuary2020() with no arguments. It then turns each result into SQL with ToUpdateSql(migrationId) and runs it through Sql. MinimalCountryRateConfiguration is being made partial across its several files, and these Germany factories are changing to take a long. The no-argument calls will therefore stop compiling. I still need to check what that long means. It is probably some identifier stamped onto the built rows.

I am passing -1L as a neutral placeholder and not reusing migrationId. That is because the row being updated is already chosen by ToUpdateSql(13), and I don't want the two values mixed up. I still need to confirm that the factories treat -1L as "none" and that ToUpdateSql ignores it or handles it harmlessly. Other callers of these factories will need the same update. A test should check that both statements still target id 13 and that their values are unchanged.